The rule scripts carry long blocks of using directives, many of which are unused or point at namespaces the scripts no longer need. Several still reference the rule interfaces as MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 while other scripts already use RuleInterfaces.MELVENIX_RV5. The scripts should import only what they use and refer to the rule interfaces the same way, so they compile against fewer dependencies and are easier to maintain.

This script already imports RuleInterfaces.MELVENIX_RV5 near the top, yet it also pulls in MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 and a long list of namespaces: RuleServiceLibrary, the DtoBase namespace, LogicalReferencing, Basis.Core, the Hullgirder and CrossSectionComponent families, and several GALDALOR.Brix.Rules namespaces. None of these seem to be needed by the script body. The old MELVENIX-prefixed namespace probably should not be referenced any more, since the sibling scripts are moving to the unprefixed RuleInterfaces.MELVENIX_RV5. Unused imports also keep the script bound to assemblies it does not use. I keep the directives the code relies on: Common, CsisModel, HullModel, CrossSection, PrescriptiveCalcComponent, the OBBEBEX PanelCalcComponent, ShipRules.Common and the Parameters alias.

I prefer removing the imports over adding aliases or fully qualifying names, because nothing appears to use them. The risk is an extension method or type that resolves only through a dropped namespace, since such uses are easy to miss. The Parameters alias still covers GALDALOR.Brix.Rules.RuleParameters, but any unaliased use of that namespace needs a look. The other scripts get the same cleanup. The main check is that every script still compiles and runs its rule checks with the same results.